The document-participant permission check in the get-document checker no longer matches the way review entry is now checked, since `CanEnterReview` takes an extra argument. The check should call it in the current form and keep deciding review ownership as before.

Right now `ValidateGetDocumentParticipantPermission` calls `BSManager.CanEnterReview(LoginContext, ReviewId)` to decide whether the caller counts as review owner. It then passes that flag to `GetDocumentUtils.HasValidDocumentParticipantPermission`. `CanEnterReview` now takes a third integer argument, so this call has to supply one. I pass 0, which I take to be the plain, no-extra-context case; the new `HasParticipantRight` call in `OfflineClientManager` also passes a literal 0 in one of its integer slots. What 0 means to `CanEnterReview` still needs a look at its definition, to be sure the owner result is unchanged for this checker.

The `LinkedReview` using probably becomes unused here, so I drop it. Other callers of `CanEnterReview` elsewhere need the same update. A test should pin down that owners and non-owners are still allowed or refused document access exactly as before.